The form has several startup and wiring bugs. The `f_dat` and `customFiles` collections and the `design` options start out as Nothing, so the first use can fail. The mark margin starts at zero instead of a sensible default. A freshly scaled mark image is never kept as the backup. Several enable/disable toggles act on the wrong controls: rotation options, the RGB effect fields, and the project menu item. Controls should start valid and respond correctly.

Right now `f_dat` and `customFiles` are declared as ArrayList fields but never constructed at declaration, and `design` has no initializer. Any code that adds to them before some other routine assigns them probably throws a NullReferenceException. `markMargin` defaults to 0, so a mark sits flush against the image edge until the user changes it. I'll construct the lists inline, give `design` `DefaultDesign()`, and set `markMargin` to 10. This is simpler and more robust than chasing every entry point that might touch these fields first. Later reassignments elsewhere still work, but I should look over any code that checks these fields for Nothing. After scaling the mark into `scaledMarkImage`, `BackupImage` is never updated, so a later restore would probably bring back a stale image. I'll assign it right after the Graphics block and before `_mark_prev()`.

The remaining fixes are control mix-ups. `OnRotateOptionsChanged` toggles `Label15` when it should toggle `_rotate90RRadioButton`. The RGB effect handler enables `NumericUpDown2` instead of `NumericUpDown4`. The project save/close paths toggle `SaveMenuItem` where `_projectCloseMenuItem` is meant. A test should check that all three enable and disable the intended controls. It should also check that a new form has non-null lists and a margin of 10.